The classic table's scene setup, used by the test host, builds the deck, the menus and the name and picture pickers. It does not provide what actual play needs. The trick game, the six-card table and the lucky wheel objects are missing from the scene. The card script has no seat positions or per-seat card destinations. Player names, score labels and the six-card deck are not set. As a result, tests for dealing a hand, winning tricks and the six-card panel (issue 9) cannot run. The scene should be complete enough for these flows to play without errors.

Right now the classic scene roots the usual set of managers, from GamePlayController up to CardScript, then _testGenerateCards. It fills in the 52-card deck, wires up the UI and sets the music clip. It then stops after the name and picture choosers. There is no SinglePlayerGameplay, no Table6PattiGamePlayManagerScript and no LucklyWheelScript in the scene. So anything that reaches for their _instance, or for their serialized fields, will fail. Also missing are CardScript.playerPos, the cardFinalDestinationFor1..6 arrays, game.userNamesString, the trick game's scoresText and finalPositionOfCard, and the six-card sprites and image slots. The trick and dealing tests I want to write touch all of these.

I'll add the three managers to the Scenes.Roots call and keep _testGenerateCards last, because the cast still takes the final root. Then I'll call a separate PlayScene(game) right after the audio setup, which keeps the play wiring out of the menu code. In PlayScene I'll give playerPos seats 1 through 6 and six user names starting with "Guest". The trick game gets six Score texts and six Pile objects. Each seat gets five Place objects through the existing reflective Set helper, since those fields probably aren't public. For the six-card table I'll hide its panel, hang Table666Script on it (the menu shows it), give it 52 sprites named "1".."52", and add six SixCard images. I'm building plain objects instead of prefabs because that matches how the rest of this scene is assembled.

Five places per seat matches a five-card hand. CardScript.myCards currently allocates six slots but RestartingGame clears only five, so one stale entry survives a restart. That array has to shrink to five alongside this. The trick-resolution logic in SinglePlayerGameplay also needs fixing. It compares every led-suit card against the leader's value rather than the current best card, and it only lets trump win when the lead itself wasn't trump. Both must change, or a trick where a king beats a queen led after a low card will go to the wrong seat.

Tests should check the following. A restart leaves 36 cards. Ten dealt cards come out distinct, the cards in myCards are all marked as mine, and the deal leaves 26. The computer's random pick comes from the remaining deck and not from the dealt cards. The best led-suit card, or the higher trump, takes the trick with the right points, and that shows in scoresText and the winner dialogue. EngineHost.Errors should stay empty throughout.